The partial files of the playlist editing view model have collected a lot of using directives that nothing in them uses anymore. Some namespaces are imported twice under names that differ only in letter case. The clutter hides which dependencies each file really has, adds IDE warnings, and makes the code harder to read and refactor. I want these files trimmed to the imports they actually need, with no change in behaviour.

This part of PlayListEditViewModel holds SaveDataCore and imports namespaces such as BLL.UserManagement, DeviceHelper, MicroMsg.Sdk, GongSolutions.Wpf.DragDrop.Utilities, the ProgramImport namespaces, thumbnail, qt.Widget and ThreeSect. As far as I can tell, none of them is referenced here. It also imports both brireria.Base.Log and Brireria.Base.Log, and both brireria.Core.Device.Model.Device and Brireria.Core.Device.Model.Device. I will keep the spellings the rest of the file relies on and drop the others. The class currently names its base through the BaseModel alias. I will spell out Brireria.UI.Common.ViewModel.UiDeviceSelectedViewModel in the declaration so the base is explicit in this part. That is probably also how the other partial declarations read. The alias line itself stays, so anything else in the file that uses BaseModel still resolves.

The main risk is a using that looks dead but supplies extension methods, such as a drag-drop Utilities namespace. Removing it only breaks the build, not behaviour, so the compiler will catch it. Every part of the partial class that names a base type must name the same one. Spelling the name out does not change which type that is. The sibling files get the same cleanup. There is nothing new to unit test. The check is that the whole solution builds cleanly and that saving a playlist page behaves as before.